When loss peaks are annotated, the same neutral loss can be stacked on a fragment again and again from one residue. For example, water can be lost twice from S on y3 of GASK, which has only one S. A loss should be taken no more often than its residue occurs in the fragment, so the annotations stay chemically plausible.

Today GetNewLossPeakAnnotation, given a fragment series entry or an existing LossPeakAnnotation, a loss such as "H2O" and a residue such as "S", probably checks only that the residue is present in the fragment. Nothing counts how many times the loss from that residue has already been applied along the chain of annotations. So a LossPeakAnnotation can be fed back in, and water from S is lost twice from y3 of GASK even though that fragment holds a single serine. The fix should walk the chain of prior losses back to the base ion. It should count the earlier losses with the same loss and residue, and return null once that count reaches how often the residue occurs in the fragment.

Limiting this by a fixed depth instead would be wrong for fragments holding several S or T. Losses from different residues, or different losses, should still combine as before, but that probably needs a look. The test needs a WorkingMemory with the Y series built. It should check that the first H2O loss from S on y3 comes back non-null, and that a second one on top of it comes back null.